When a Copy is constructed with StartCopy set to True, the copy begins before the wrapper is ready. Its progress, error and completion events are lost, and the write-attributes setting is ignored. Starting right away should behave exactly like calling StartNow later.

Right now the Copy constructor passes StartCopy straight into the vXCopy.ProcessFileCopy constructor. The worker can start there, before the new instance is assigned to xCopy. Until that assignment, the WithEvents handlers are not wired up. Any status, error or completion event raised early goes to no one. AllowWriteAttributes is also never applied, because StartNow is the place that sets it before starting the copy. The comment in StartNow says the thread reads that flag only when the copy starts, so it has to be set first.

The fix is to always build ProcessFileCopy with False and then call StartNow when StartCopy is True. That gives one start path, and it runs the flag setup in the right order. I could instead copy the flag assignment into the constructor, but that duplicates StartNow and still leaves the handler race open. A test should build a Copy with StartCopy True and check two things: the completion event reaches the wrapper, and the attribute setting takes effect just as it does with a later StartNow call.